The TextMeshPro localisation listener does not behave the same for every kind of TextMeshPro text it can sit on. Capturing the authored font, bold flag and kerning, the Hindi kerning toggle, and the font fallback after a language update each go through a type-specific component. On the other kind of text this probably throws or does nothing. All three should work on any TextMeshPro text, world-space or UI.

Right now the start-up capture reads OriginalFontAsset, OriginalBoldValue (masked to the Bold flag) and OriginalEnableKerning from _textMesh. CheckHindiLanguage writes enableKerning to _textMesh. The fallback after LocalisationService.UpdateUI checks and sets the font on TextMeshGUI. So one listener mixes two type-specific references. The names suggest _textMesh is the world-space variant and TextMeshGUI the UI variant. Only one of those is probably present on a given object, so whichever path hits the missing one either dereferences null or touches the wrong component. A UI label could lose its Hindi kerning change, and a world-space label could never get the font fallback.

I'll route all of these through _tmpText, the shared TMP_Text-style reference the class already keeps. font, fontStyle and enableKerning live on the common base, so no branching is needed. Null-checking both specific fields at every site would also work, but it duplicates logic and invites the same drift again. I still need to confirm that _tmpText is assigned before the capture block runs and that nothing else relies on the specific fields. The bold masking and the Hindi comparison stay as they are. Tests should attach the listener to both a world-space and a UI text. They should switch to Hindi and back and check kerning is restored to the authored value, and they should check that a font cleared by UpdateUI falls back to the captured one.